On Mono, opening a modal dialog such as the patient NOTE window from the page freezes everything behind it. Protocol steps stop advancing, tests do not end and panels stop updating until the dialog is closed. On Windows the page keeps ticking while the dialog is open. A running treadmill protocol must keep stepping on time whether or not an operator has a dialog open.

Today timer1_Tick runs Engine.Tick(this) and then does the rest of the page work in one long handler. A dialog like NotePaziente is opened from inside that tick. On Windows the dialog's modal loop keeps dispatching timer1, so the engine goes on. Mono does not fire timer1 again while its handler is still running, so the engine stalls until the dialog returns. Making the dialog non-modal would change how the page code waits for its result, so I would rather not restructure that. My plan is a second, always-enabled timer, timerInDialog, at 20 ms, plus a flag inTimer1Tick. The flag is set after timer1's own Engine.Tick and cleared at the end of the handler. While the flag is set, the only way timerInDialog can be ticking is from a nested modal loop, and it then calls Engine.Tick itself. Setting the flag only after the first Engine.Tick avoids a second call in the same pass. I still need to check whether any early return in timer1_Tick, such as the exit path, skips the reset.

The test assigns patient 0001 on COM1 and starts "Short Treadmill". It waits for SpeedSet to reach 25 and then opens NOTE through noteCOM1. While the dialog is open it polls every 100 ms and cancels once SpeedSet turns 45, or after 15 s. It asserts the speed was 25 when NOTE opened and that the step still changed while NOTE stayed open.